The PvE screen has two gaps. Tapping the event tab before the player is level 12 should refuse with "Events open at level 12." and leave the Normal tab ticked, not tick a tab that will not open. Claiming the last star-chest tier of a chapter should also remove the gift box button, so players do not see a chest with nothing left to claim.

Both behaviours need pinning down with tests. For the locked tab, I log in as the low-level account "pal@example.com", open PvE and tap m_EventBtn. I then check that the screen shows "Events open at level 12." and that the toggle states read m_NormalBtn [x] and m_EventBtn [ ]. The point is that refusal must not move the toggle. Checking only the message would let a regression through where the event toggle still ticks.

For the chest, I open the chapter with stars[10103] at 3 and tiers 1 and 2 of starChests[10100] already claimed. Tapping m_GiftBoxBtn should show "12 Star Reward". Confirming with m_OK should record the third tier. The claim probably completes asynchronously, so I wait until starChests[10100].Count is 3 and m_GiftBoxBtn is gone from the screen, and I put the screen into the failure message. Separately, the battle-flow test should assert that m_ArrowNext cannot be clicked from the chapter map, because the monster pager belongs to the stage details.